Two environment checks give wrong answers. The Windows 7 check returns false on Windows 8/10-era versions whose minor number is below 1 (for example 10.0). The network state check reports full network access even when the ping completes but does not succeed, for example on a timeout. Both should report correctly so callers can rely on them.

IsWindows7OrHigher tests Major >= 6 and Minor >= 1 independently. That works for 6.1, 6.2 and 6.3, but a version like 10.0 fails because its minor number is 0. The correct comparison is lexicographic: any major above 6 qualifies, and at major exactly 6 the minor must be at least 1. I could compare against a Version object instead, but the explicit major/minor check stays closest to the existing style. Tests should cover 6.0 (false), 6.1 (true), 6.3 (true) and 10.0 (true). Whatever Environment.OSVersion reports on newer systems without a manifest still needs a look, but it is outside this fix.

In CheckNetState, Ping.Send with a 1000 ms timeout usually returns a PingReply with a non-success status on timeout or an unreachable host rather than throwing. The current code sets 网络访问 whenever Send returns at all. I want to map IPStatus.Success to 网络访问 and any other status to 无网络访问, which matches the catch branch. The comment describing the outcomes should be updated to say this. The 断网 path and the wininet check stay unchanged.